The cane has two separate tests, one for a rested swing and one for a tired swing. They build the same player, the same child 48 units ahead, the same facing and weapon, and each starts its own engine. I want a single test that covers both cases against the same child: first a tired swing that does nothing, then a rested swing that lands. That makes the meter threshold read as one contrast, removes the duplicated setup, and starts the engine only once.

Right now TheCaneHurtsAndKnocksBackTheChildInFrontAndPays swings with LeftShift while the meter is left at its default. It then asserts that the child is in the "hit" state with positive X velocity, has health 20 - 7, that the score is 5, the MeleeMeter is 150, and that a TrackerFuzz exists in fuzzList. ATiredCaneDoesNotSwing repeats the whole setup, sets MeleeMeter to -100, swings, and asserts that health is still 20 and state is still "normal". I am folding the tired case into the first test and renaming it to describe both halves.

The order matters. The tired swing has to come first, because a rested hit would change the child's health and state and leave nothing to check a no-op against. Before the second swing I set MeleeMeter to 200 explicitly. The old test relied on the default starting value to land at 150 after paying, so making that value explicit keeps the 150 assertion meaningful whatever the default is. I keep one shared KeyboardState for both updates so the only thing that differs between the two calls is the meter.

One risk still needs a look in Player.Update. If a swing attempt made with an empty meter still starts a cooldown, an attack timer, or moves the player, then the rested swing right after it could be blocked or could miss the child. The asserts would catch that, but I should confirm the tired path truly returns without side effects. Inside the merged test, the assertions between the two swings pin down that the tired swing leaves the child untouched. The final assertions then cover damage, knockback direction, score, meter cost and the tracker effect.